Some user settings are lost on save. Changing the unit system, the user's units or the recent-files list works while the program runs, but the values are gone after a restart. These callers edit a configuration section directly rather than going through a single setting, so the save step does not know their level changed. Also, under Mono, saving a level file can empty the other sections of that file that were read but not touched. The wanted outcome: every change made to any level is written, and untouched sections in the same file keep their contents.

Today `Configuration` keeps `mChangedLevels`, the set of levels written since the files were opened. `SaveConfiguration` saves only those levels, each with `ConfigurationSaveMode.Minimal`, and then calls `OpenConfiguration(False)`. That call replaces every `System.Configuration.Configuration` in `mConfigurations` without writing templates. A level gets into the set only when it is written through a setting. The code that sets `Einheitensystem`, rebuilds `UserUnitSettings.Elements` or fills `RecentFiles.Elements` works on section objects taken from `Configurations`. Nothing records the level for those writes, so `SaveConfiguration` skips the level and the edit is dropped.

There is a second cause, and marking the level alone would not fix it. Mono's System.Configuration, saving in Minimal mode, empties a section that was read but not changed. If the recent files changed, the unit section in the same user file could be wiped. So the four level files (AppAllUser, UserLocal, UserRoaming, AllUser) need to be saved in Full mode. The cost is that those files then also hold values they inherit from the application file. The application file itself stays Minimal, as it is now.

I will add a public method that a caller uses to report that it changed a section of a given level. It adds that level to `mChangedLevels`. The setters in the settings wrapper call it with `GetConfigurationLevelId()` after each edit. I considered two other routes. Saving every level on each save would, under Mono, risk emptying sections in files nobody changed. Detecting changes inside `Configuration` would not work either, because the sections are mutated outside its control. An explicit notification keeps the existing "only changed levels are saved" rule.

Edge cases. After the save, the reopen swaps out the section objects. A caller that kept a section from before the save is now editing an object this instance no longer reads or saves. Whether `mChangedLevels` is cleared on reopen still needs a look; if it is not, levels would be rewritten on every later save. Because level files now copy inherited values, a later change to the application file will probably be shadowed in levels that were saved after it. Any other code that edits sections from `Configurations` directly also needs this call, so I still have to search for such callers.

A test should set the unit system through the wrapper, save, reopen, and find the value. It should change the recent files in a level that also holds unit settings and check that the unit section is still filled after the save. It should check that a level with no changes is not rewritten, and that the application file is still written Minimal.